The drawing module's view models no longer line up with the shared enums in the common and DTO libraries. They still use the old member names for the quick-navigation item, the work-item entity type, the authorization results and the drawing sync keys. Because of that, the module probably no longer builds. Where it does compile, it could pick the wrong footer tab or miss sync notifications. The drawings screen should again use the current shared names. It should highlight the Drawings tab and treat access failures as before. It should also refresh its list when a drawing sync finishes, is rejected or pushes a new version.

This view model refers to several shared enums by member names that the shared definitions probably no longer have. The footer is built and rebuilt with `ProjectNavigationItem.DrawingsDetailsPage`. The project guard is called with `WorkItemEntityType.DrawingItem`. The access check tests `AuthorizationResult.ProtectedProject` and `AuthorizationResult.Forbidden`. The sync handler switches on `DrawingSyncKey.PushDrawings`, `ChangesRejected` and `DrawingUpdated`. The sibling view models are being moved the same way: `PdfViewerState` goes to `Readonly`/`EditMode`, `FileIconType.Drawing`, and `WorkItemEntityType.Drawing` for recent items. The forms split view already uses the plain area name, `ProjectNavigationItem.Forms`. So the fix is to point each reference at the current member. I am not adding casts, aliases or a local shim enum. Any of those would keep the drift in place and hide real mismatches.

The access check needs the most care, because renaming there is really choosing meaning. The condition is `!hasProjectAccess && result == X || result == Y`. Since `&&` binds tighter than `||`, the Y case always ends loading with zero content. The X case ends it only when access is false. I map the old "protected project" case to `Unauthorized`, which keeps the access-dependent branch. I map the old "forbidden" case to `InvalidProjectIdentifier`, which ends loading unconditionally. I keep the precedence exactly as it is and update the comment so it names the new members. I still need to check the authorization service to confirm these two are the results it actually returns in those situations. I also need to check whether any other result should end loading.

For sync, `PushDrawings` becomes `Drawings`, which triggers the "list sync done" refresh. `DrawingUpdated` becomes `PushedVersion`, which keeps the follow-up work after the list update. `ChangesRejected` stays as it is. Each handler still runs in a fire-and-forget `Task.Run`, with exceptions handled inside `UpdateListAsync`. If the shared `DrawingSyncKey` has other values, they still fall outside the switch. I should look at whether the publisher raises any other key this screen depends on. The `QuickNavChangedEvent` subscription must use the same `Drawings` item as the constructor, or the highlighted tab will change after a nav update. Usings made stale by the rename get tidied in the neighbouring files.

Tests should pin down four things. The footer selects the Drawings tab both at construction and after `QuickNavChangedEvent`. The guard receives `WorkItemEntityType.Drawing`. `InvalidProjectIdentifier` ends loading with zero content whatever `hasProjectAccess` is, while `Unauthorized` does so only when access is false. Each of `Drawings`, `ChangesRejected` and `PushedVersion` triggers a list update.